There are redundant Unity component hops in `PlayerControl` and in a few other scripts. The code calls `.gameObject` on things that are already GameObjects and `.transform` on things that are already Transforms. Examples are `marker.gameObject.SetActive(...)` and `transform.Find("AvatarContainer").transform.Find(...)`. These extra accessors add noise, hide what type each value is, and mislead readers into thinking a conversion happens. Please remove the no-op hops across the affected scripts so the code reads plainly. Runtime behaviour must not change, including marker placement and visibility and which avatar is shown or hidden.

In `PlayerControl`, `marker` is assigned from `Instantiate(markerPrefab)`. Elsewhere in the class it is used directly with `marker.layer` and `marker.SetActive`, so it is a GameObject. That makes `marker.gameObject` simply return itself. The same applies to `marker.gameObject.transform.position`, which I can write as `marker.transform.position`. In `SetAvatarSelected`, `transform.Find("AvatarContainer")` already returns a Transform. Calling `.transform` on it before the second `Find` does nothing. None of this is a bug. It is clutter that makes the types harder to read.

The cleanup is purely mechanical and should leave behaviour identical. Two details need care. First, the `if (marker)` null/destroyed checks around the reset and reposition paths stay exactly as they are. Second, the `.gameObject` at the end of each `Find(...)` chain must stay, because those calls return Transforms and `shownAvatar`/`hiddenAvatar` are declared as GameObjects. I am only dropping hops that return the same object. I could go further and cache the `AvatarContainer` Transform instead of looking it up four times, but that changes structure. I am keeping this a like-for-like simplification.

The same pattern shows up elsewhere, so I am fixing it in those places too. `BotPlayerControl` repeats the avatar `Find` chain. `MuseumFossils` calls `child.transform.Find` on a Transform, and calls `fossilGalleryBackground.transform.gameObject` where the field already exposes `SetActive` directly. `FullscreenPicBehaviour` and `NotebookManager` call `GameObject.Find(...).gameObject`. `GoLocations` calls `go.gameObject.GetComponent`. In `MuseumFossils` I also remove the counter `j`, which is incremented but never read. I leave `closeGallery.transform.gameObject` alone for now, because its declared type needs a look before I drop that chain.

No automated test can really distinguish these forms. The best check is that everything compiles and a quick play-through behaves the same. The marker should appear at the clicked point, raised by the 0.4 offset. It should hide and switch to layer 8 when the player stops. The correct avatar should be shown for the saved player name.